Divisao, Extra, ExtraTamanho and FracionamentoRegra have no explicit entity configuration, so the runtime model EF Core builds for them does not match the schema the migrations create. It probably gets the wrong table names, inferred foreign keys, no per-company unique codes and no default for `usopadrao` on `extra`. A database built from the model, as the new repository tests do, then breaks code that relies on the migrated schema, above all the import's extra upsert. These four entities should map exactly as the migrations' model snapshot describes, so that tests and the real database behave the same.

This mapping file already configures several product entities, including one that only sets its key. Divisao, Extra, ExtraTamanho and FracionamentoRegra are not configured here, so EF falls back to conventions for them. That probably means table names taken from the entity or DbSet names instead of the snake_case `divisao`, `extra`, `extra_tamanho` and `fracionamento_regra`. The unique indexes on codes per company are also missing. Extra has two navigations to Usuario (creation and alteration), and relying on convention there is fragile. I don't touch the migrations, because they already describe the intended schema; the runtime model is what has drifted from it.

One option is to have the tests run the migrations instead of building the schema from the model. I'd rather make the model itself match the snapshot. That way EF's own view of the schema (keys, indexes, delete behaviour) is correct everywhere, not only in tests. So each entity gets its table name, its foreign keys bound explicitly to its `Id*` properties, and the unique indexes: (IdEmpresa, CodigoTerceiro) on Extra, (IdExtra, IdTamanho) on ExtraTamanho, and (IdEmpresa, CodigoFraciona, CodigoDivisao) on FracionamentoRegra. I name the Extra index `uq_extra_empresa_codigo` to match the snapshot, since the import's raw SQL may refer to it; that needs a look. I set Restrict on the user FKs of Extra and on the Empresa and Tamanho FKs of ExtraTamanho. This should avoid multiple cascade paths and match what the snapshot declares.

Edge cases matter here. The import's INSERT into `extra` probably leaves out `usopadrao`, so the column needs its default of false or the insert fails on a not-null column. Uniqueness is per company, so the same code in two companies must still be allowed. The upsert normalises codes, so "cat" then "CAT" must land on one row. Reverse navigations such as TipoUso.Divisoes, Extra.ExtraTamanhos and Tamanho.ExtraTamanhos have to exist on the entities. I also need to confirm the context picks these configuration classes up, probably through an assembly scan, and that nothing else already configures these entities in a conflicting way.

Tests should pin down the following. Upserting the same extra code twice with different case leaves one row carrying the newer value. An extra inserted without `usopadrao` reads back false. A second ExtraTamanho for the same extra and size, or a duplicate fracionamento rule in one company, is rejected. Divisao rows save with their company and TipoUso links intact.